When the previous chapter is the dark ending, the bed setup goes no further, so the dark ending's own ending never finishes. After the final choice, the wrap-up and act break should play and the credits should roll, just as they do after other endings. Players on the dark path currently get stuck before the credits.

Right now Relay_In_126 compares local_PrevChap against the DarkEnding chapter. Only the Different output goes on to Relay_TurnOn_11, which turns on the kid's sleeping sheet and, through its on output, the adult sheets and Aldenia's band. The Same output leads nowhere, so a dark-ending run stops at this point. The graph doesn't say what should follow a DarkEnding previous chapter. The dark ending's act break before the end game needs the same sleeping-family setup for the wrap-up to carry on, so I'll connect Same to Relay_TurnOn_11 as well, and update the summary comment to explain this. I'm keeping two separate output checks instead of dropping the comparison altogether, because that keeps the graph's shape and still leaves room for a distinct dark path later.

This isn't enough by itself. RelationshipMath also drops the True branches of the Tommy/Aldenia-gone checks, so those must route to Endgame_Out (the career choice's through the cost chain), or the run never reaches this point. A test should load a dark-ending save with Tommy gone, make the final "Whisper" choice, run the engine long enough, and assert that Credits_Component.Endgame is set and that Panel-Credits exists.